Several test classes each keep their own copy of the reflection helper that reaches a form's private controls, and the one that closes message boxes lives only in the PXD tests. New tests that drive menu handlers need both. They should share one version instead of copying them.

Right now DialogTests holds an internal static Field<T> that reads a private instance field by reflection. LicenseTests has its own private copy of it. SerialLineTests writes the GetField call inline or through a local lambda. PxdTests keeps a private Run that starts a 300 ms timer, closes any open box from the WinForms assembly and returns the captions. It also invokes menu handlers through MethodInfo by hand. I want the AISC scan test to click the scan and refresh handlers on MainForm the same way, so one more copy would be a fourth.

I'll move Field, Run and a Handler wrapper into a static Ui class and pull it in with using static Ui everywhere. DialogTests then drops its Field and its System.Reflection import. Its ShowLogPage keeps calling Field, which now resolves through Ui. PxdTests still imports DialogTests statically for ShowLogPage, so the two static imports must not both expose a Field, or the call becomes ambiguous. Handler passes the form itself as sender, where PxdTests passed null. The PXD overview assertions should still hold with that.